The Verb_ApplyHediff tests never exercise the radius mode of AbilityExtension_ApplyHediff, so `applyToAllInRadius = true` is unverified. A test should show that casting it gives the hediff to everyone nearby, including the caster, and not to pawns far away.

The existing test covers single-target casting, the cooldown behaviour when a cast on a dead target fails, and a bare ability with no extension. None of these set `applyToAllInRadius`, so a regression in the area path would not be caught. The implementation is already in place. What is missing is a test, so I will add a case to the same test method rather than write a separate fixture. That lets me reuse the `sentry` and `ally` pawns and the `Has` helper.

I will build an ability with `range = 3f` and the `PMP_Virtue` hediff, and cast it on the sentry itself. The test should assert that both the sentry and the ally get the hediff. It should also assert that a friendly colonist spawned at (30,30) does not. That colonist is probably well outside 3 cells, which pins down distance, not faction, as the exclusion rule. I also need to check that the ally really sits within 3 cells of the sentry, or the first assertion is meaningless.